The restore-factory-settings action sends its IO-Link write to the system command index as a hard-coded 0x02 literal. Every other device index comes from the shared DtmConsts constants. The index should come from the same place, so it stays consistent and readable wherever it is maintained.

Right now the restore-factory-settings handler builds a one-byte payload from DtmConsts.CCMD_RETOREFACTORYSETTINGS. It passes that payload to IOLinkWriteTransactionInfo.MakeWriteTransaction with index 0x02 and subindex 0, then hands the transaction to the DtmComm module's TransactionRequest. The command byte already comes from DtmConsts, but the index is a bare number. A reader can't tell it means the system command index, and if the constant ever moves or gets corrected, this call would silently drift away from it.

I'll replace the literal with DtmConsts.CINDEX_SYSTEMCOMMAND. I still need to confirm that this constant exists and equals 0x02, so the bytes on the wire stay the same. The subindex, the payload and the call path stay unchanged. Other places that write system commands might also use a literal 0x02 and are worth checking. A test should confirm the write transaction still targets the system command index with subindex 0 and the factory-reset byte.